When an enum property on a server-side container changes, the value-change event gets the new value as both its old and new arguments. Subscribers cannot tell what the property changed from. The event should carry the real previous value, the same way the value-changing event does.

In the setter, `RaiseValueChangingEvent` runs first with `m_shadowValue` and `value`, so it gets the correct old and new values. Then `m_shadowValue` is set to `value`, the container is registered with `execContext.AddChangedObject`, and `RaiseValueChangeEvent` is raised with `m_shadowValue` and `value`. By that point the shadow already holds the new value, so both arguments are identical and the existing comment admits it. The cause is only ordering: the old value is read after it has been overwritten.

Raising the change event before the assignment would alter when handlers run relative to the state update and `AddChangedObject`. So I save the old shadow value in a local `Enum` before assigning and pass that to `RaiseValueChangeEvent`. The order of events stays as it is. I also rewrite the comment. Other property types in this code may have the same bug, which still needs a look. A test should set an enum property from A to B and check that the change handler receives A and then B.